The Redis proxy component does not build. Its public wrapper methods for key checks, pattern search, get and remove, hash set, get and increment, copy, key type and the batch hash fetch call helpers under names or argument orders that the class does not provide. Among them are CheckKeyExistAsync, GetAsync with a key or pattern, DelAsync and the HSet, HGet and HIncrby family. I want every one of those public methods to compile and pass its call to the implementation the proxy already has, with the same results callers expect: the Lua scripts still get their keys, and both hash increment overloads still work.

The wrappers in this part of the partial class are thin. ContainsKeyAsync, GetKeysAsync, GetValueAsync, GetValuesAsync, RemoveKeyAsync, RemoveKeysAsync, the hash setters and getters, ContainsHashEntryAsync and the two IncrementHashAsync overloads each await one helper and return its result, where they have one. The helpers they name do not resolve against the rest of the class. Some are CheckKeyExistAsync, DelAsync, HSetAsync, HSetNXAsync, HMSetAsync, HGetAsync, HExistsAsync, HIncrbyAsync and HIncrbyFloatAsync. The GetAsync calls with a key, a pattern or a list are also a problem. The command-named helper file being added alongside defines a GetAsync that takes only a token and returns all keys. So GetAsync(key, token) cannot bind, and even if it did it would be the wrong operation.

The proxy probably already has working implementations under other names. AHExistsKeyAsync and AHExistsEntryAsync check existence. SearchKeys does pattern lookup. Get has a single-key overload and a list overload. Remove and RemoveAll delete keys. SetEntryInHashAsync, SetEntryInHashIfNotExistsAsync, SetRangeInHashAsync and GetHashValue handle hashes, and Incr covers hash increments. I plan to point each wrapper at the matching one. I considered adding more command-named helpers to the new file instead. That file is scoped to the commands RedisProxyComponent.cs and .2.cs call by their command names, and duplicating existing logic under a second name would leave two paths to keep in sync. Reusing what is there keeps one implementation per operation.

Two calls are wrong in argument order rather than name. The batch hash fetch passes the token before hashIds to EvalAsStringAsync. The key-type lookup passes the token before the key to ExecLuaAsStringAsync. The script helpers probably take the keys and then the token, so I will move the token last. For the key-type script I will wrap the single key in an array, so it arrives as the keys collection rather than binding to some other parameter. The comments about "RedisKeysTypeLua" having to be registered by Load, and about one round trip for the batch fetch, remain true.

Some edge cases need a look at the targets. RemoveKeysAsync passes a List through as is, copies any other sequence, and lets a null keys stay null. I need to confirm what RemoveAll does with null. The two IncrementHashAsync overloads both go to Incr, so Incr has to have an int overload returning long and a double overload returning double. Overload resolution on incrementBy's static type will then pick the right one. If only one exists, the int call could silently widen to double, and the long result would not compile. The CopyAsync paths switch to AHExistsKeyAsync but keep the check-then-dump sequence. The comment noting that the key can vanish between the check and the dump still applies.

The other files in this change need their own pass. The command-named helpers and the StackExchange-based RedisManager back the set, sorted-set and list members. They must not collide with the names I am binding to here, for example a second Get or Incr with a clashing signature. Anything else in the partial class that still calls the old names needs the same treatment.

A test should first pin down that the class builds. Beyond that, each wrapper should reach the right command. ContainsKeyAsync should report existence correctly. GetKeysAsync should honour glob patterns such as h?llo. RemoveKeysAsync should work with both a List and a non-List sequence. IncrementHashAsync should return a long for the int form and a fractional double for the float form. GetKeyTypeAsync should return the type through the script. The batch hash fetch should return one parsed result per requested id.